When a unit is scaled by a single status and a scale of 1 arrives under a different status ID, the unit stays enlarged, because nothing is removed. The unit should return to its normal size when that lone status is cleared this way, so units do not stay stuck at the wrong size.

In SetData, a pDestScale of 1 means removal. When the statusID is not a key in dictStatusIDToScales and the dictionary holds exactly one entry, the code still calls Remove(statusID). The key is missing, so Remove does nothing, and the existing comment even admits the target stays unchanged. The intent of the branch is clearly to drop the single remaining scale, but it never does, so the unit keeps its grown size. The fix is to Clear the dictionary in that one-entry case, which empties it no matter which key it holds. When several entries remain, an unknown ID is still ignored, and I'll leave that alone. I'll also rewrite the comment to match the new behaviour.

The test should grow a hero with status 9001 at scale 2 and then send scale 1 with status 9002. It should then check that the controller ends up destroyed and the localScale is back to the original value. That depends on the empty-dictionary path restoring size and removing the component, which I still need to confirm when I read that part of the code.